Once a camp falls in the army war and the player is sent back to the Capital, nothing checks that the camp's forward award can be claimed. I want it covered end to end: the money and item arrive and are saved, and a second claim is refused with the proper notice.

The existing SocialTests scenario goes as far as the camp falling. It waits for the notice with text 80138 and asserts the level is "Capital", then it stops. The reward that follows is never exercised. The comment I'm adding says the fallen camp's frontAward in ArmyWarData is money plus an item. I'll extend this same test, because the state it needs (a fallen camp, the player in the Capital) is expensive to rebuild elsewhere.

I first record Player.Instance.MONEY, dismiss the notice with ClickOK, and click ArmyWarPanel.ForwardAward. Then I wait for the client money to go up by 100. I also read the persisted role "军士甲" through Role(client, …) and check that its money matches and that its items hold id 30003. That proves the award is saved, not only shown on the client. The "once" part matters too. A second click should raise the notice with text 80248 and leave the saved money unchanged. Last, the usual check that Engine.Exceptions is empty still applies.